Two bugs in the panel handler make panels feel broken. Pressing Escape to close an open panel sometimes does nothing, because the key release is occasionally not noticed. Scrolling with the mouse wheel over a panel's ScrollView can also do nothing at all when the cached scroll rect is that same ScrollView. Escape should close the panel every time. The wheel should scroll the panel's content reliably, and the cached scroll rect should still get its own adjustment when it is a different ScrollView.

Right now FixedUpdate does all the input polling. It checks Input.GetKeyUp(KeyCode.Escape) while a panel is open. GetKeyUp is only true during the one rendered frame in which the key comes up, but FixedUpdate runs on the physics step. A frame can pass with no fixed step, and then the release is never seen; the doc comment already admits this. To fix it, I catch the release in Update and store it in a bool field, escapeReleased. FixedUpdate copies that flag to a local and clears it at the top, before the IsPanelOpened check. That way a release made while no panel is open is thrown away and does not close a panel that opens later. Moving the whole handler into Update would also work, but it would change when ClosePanel and the scrolling logic run. This keeps the rest of FixedUpdate where it is.

The scrolling problem is different. For the open panel, the code adds the wheel axis to the verticalScrollbar of the ScrollRect on its ScrollView child. Further down, it subtracts the same axis from the cached scrollRect's verticalScrollbar whenever that bar is active in the hierarchy. When both are the same ScrollRect, the two changes cancel. I'll add a condition so the subtraction runs only if the panel has no ScrollView, or its ScrollRect differs from scrollRect. The cost is repeating the Find lookups. I'll also update the comment beside the addition so it no longer describes the cancelling.

Tests should cover these cases. An Escape release in a frame with no fixed step still closes the open panel. A release while no panel is open does not close a panel opened afterwards. A wheel tick moves the panel's scrollbar when the cached rect is the same one. A different active cached rect still moves the opposite way.